There is no end-to-end check that a user can capture points on the map of a Basic project and then export them from the report screen. The flow is: the page's Export button, the CSV setup step, then Excel. We want a hosted-app test covering that flow. It should confirm that the CSV and Excel files contain the wells and their coordinates, and that a saved CSV export profile reopens with CSV as its format.

The helpers I need already exist as private members of two other test classes. In the record-form tests, OpenNewBasicProject opens a fresh Basic project and closes the GNSS screen, CaptureOnMap places a point at the map's centre and finishes it into a form, and SaveAs sets the Name trait and saves. In the issue-24 export tests, OpenReportScreen, Choose, SignInWithoutLicence, SignOut and ReadWorkbookText drive the report screen and read an xlsx. Copying these into a new issue-30 test class would duplicate subtle main-thread and waiting logic. Instead I make them internal, and the new class constructs the other test classes around the shared HostedAppFixture and calls them. That works because they all take the same fixture through their primary constructors and live in the same assembly. The bodies stay as they are; only their accessibility widens.

Going through Export exposes a gap in the host's fake file picker. SelectOutputFile combines the handed path with the bare suggested name, so an exported workbook would lack its extension. I'll have it append the first filter's first extension when that is non-empty, as a real picker does. The test should pin down several things. Export first shows CsvSetupStep. The CSV text contains each well's name and coordinates. Saving the profile reports the saved-template message. The Excel file ends in .xlsx and its text holds the wells. The saved "Wells CSV" profile reopens as CSV.